In the concrete placing add form, the material a user picks from the master list for the 捨ｺﾝｸﾘｰﾄ (levelling) row is not kept. It should be written to Concrete_pos.dat and shown again in that row when the form is reopened. Otherwise the levelling concrete spec is lost, and the user has to enter it every time.

Form_Con_Pos_Add sets the "捨ｺﾝｸﾘｰﾄ" header on DataGridView1.Rows(0) without adding a row first. AllowUserToAddRows is probably still at its default, so Rows(0) is the grid's uncommitted new-row placeholder. Whatever Get_Data and List_mas_Click write into it is probably never kept or saved. I could commit the row after each write, or teach the save code to read the placeholder. But the levelling grid only ever holds one line. So the simplest fix is to turn off AllowUserToAddRows and add one real row before the header is set. That row then keeps its values like any other.

Any loop over DataGridView1 that assumes a trailing new row, by stopping one short or skipping IsNewRow, still needs a look. It must still read or write exactly this one row. The test selects cell (0,0), picks index 1 in List_mas, and raises List_mas_Click. It then checks that Concrete_pos.dat starts with "捨ｺﾝｸﾘｰﾄ|材料|コンクリート|普通コンクリート||Fc24||m3|24|". Finally it reopens the form and checks that column 4 shows only "Fc24".